GetDeltaOrto in GameManager is hard to read because its local names don't match what they hold. The variable called deltaTop holds a horizontal (x) gap, deltaLeft holds a vertical (y) gap, and the horizontal minimum is called deltaMin. Anyone checking the aspect scaling in the return line has to trace each value by hand. MoveBottom has a similar problem: a local variable uses the m_ prefix that marks fields. Please fix the naming so each name says what it holds. The camera zoom limits and the bottom bar animation must behave exactly as they do now.

GetDeltaOrto works out how far the zoom camera's box bounds sit from the edges of the current asset image. It compares m_leftTop and m_rightBottom from m_zoomCamera.BoxBounds against TopLeftCorner and BottomRightCorner of CurrentWorkData.AssetImageInstance. The y comparisons also add the image's transform.position.y. Four signed gaps come out of this: two built from x values and two built from y values. The method takes the smaller absolute value of each pair. It returns the vertical minimum if that is strictly smaller. Otherwise it returns the horizontal minimum multiplied by Screen.width / Screen.height, which the comment explains with the 1080x1920 example.

The problem is the names. The x gap on the left side is called deltaTop, and the y gap at the top is called deltaLeft. The two bottom-right gaps are swapped the same way. The horizontal minimum is called deltaMin, which hides that it is the width-wise gap and the one that gets scaled by aspect. The arithmetic is consistent, though. deltaMin pairs the two x gaps and deltaHeight pairs the two y gaps, so the result is correct. Only a reader gets misled. I plan to rename the four gaps to deltaLeft, deltaTop, deltaRight and deltaBottom so each matches its axis and side. deltaMin becomes deltaWidth, and it sits beside deltaHeight.

One alternative is to keep the old names and explain them in a comment. That leaves the trap in place for the next edit. Another is to restructure the method around a vector or rect-like helper. That goes beyond a rename and risks changing behavior in a method that sets zoom limits. A pure rename keeps every expression and every Mathf call the same, so I can check it line by line. The comparison stays a strict less-than, which means a tie between deltaHeight and deltaWidth still takes the aspect-scaled horizontal branch. The abs-then-min order is also unchanged, so negative gaps, where the box extends past the image, are treated as before.

In MoveBottom, the local RectTransform cast from m_bottomUI.transform is called m_bottomRect. The m_ prefix marks fields throughout this class, as m_zoomCamera, m_bottomUI and m_allContent show. A local with that prefix is easy to mistake for a field. It could also shadow a real field of that name, which still needs a look. I will rename it to bottomRect in all its uses: the start position, the target built from m_allContent.rect.height, the bar's sizeDelta.y and the 200 offset, the Lerp inside the loop, and the final assignment after the loop. The ignoreLayout step, the timing against UI_MOVING_TIME and the isActiveAndEnabled early return all stay as they are.

Nothing outside these two methods should need updating for these renames, because they are all locals. No other files change along with this, but I should confirm none of them refer to these names in comments or docs.

A test should pin down that GetDeltaOrto's output does not move. One case should have a vertical gap smaller than the horizontal one and check that the vertical gap comes back unscaled. Another should have the horizontal gap smaller and check that it comes back multiplied by the screen aspect. A third should have exactly equal gaps and confirm the scaled branch. Negative gaps on one side should be covered as well. For MoveBottom, the check is that the bar ends at the same target anchoredPosition as before.